The method that turns a model option into a maximum frequency keeps its result in a local called `frequencyOptionScaler`. The name is misleading. The value is not a scaler or multiplier. It is the option's absolute frequency in hertz, for example 26.5e9 for option 26. Anyone reading or maintaining the option-to-frequency mapping is likely to wonder whether the value gets multiplied against something later. I want the variable named for what it actually holds. The mapping, the model-specific special cases and the returned values must stay exactly as they are.

Today the method declares a `Double frequencyOptionScaler` and fills it in through a long if/else-if chain. Each branch tests `modelOpt.EndsWith(...)` against a `FrequencyRange.OPT_*` constant and assigns a value written as a number of gigahertz times `1e9`. A few branches depend on `_model`. The 3 GHz option gives 3.0e9 on N9000A, N9000B and M9290A and 3.6e9 on other models. The 4 GHz option gives 4.0e9 on E7515A/E7515B and 3.9e9 otherwise. The 7 GHz option gives 7.5e9 on the same three models and 7.0e9 otherwise. An unmatched suffix, like the earlier guard, returns 0.0. Otherwise the method returns the variable.

The only problem is the name. "Scaler" suggests a factor to multiply something by, but nothing scales it afterwards. It is returned directly as a frequency in Hz. The comments nearby already talk about "the frequency" and note that option 26 means 26.5 GHz. The identifier is the one part that reads differently. `optionFrequency` says what the value is: the frequency tied to the option.

I could restructure this more. A suffix-to-frequency table, or returning straight from each branch, would remove the local altogether. I'm not doing that here. Matching works by suffix with `EndsWith`, so the order of the checks probably matters if one option suffix can end with another. A table would have to keep that ordering explicitly. The model-specific branches also don't fit neatly into a flat lookup. A plain rename keeps the behaviour the same by construction, which fits the other naming cleanups in this area. A structural rewrite can be its own change if anyone wants it.

Behaviour does not change. Every branch still either assigns the variable or returns 0.0 early, so definite assignment still holds after the rename. The constants, the `1e9` multiplications, the model checks and the order of the `EndsWith` tests all stay as they are. The variable is local, so no caller, interface or serialized form depends on its name. I should still search the project for "frequencyOptionScaler" in case a comment or log message mentions it, and update any that do.

Nothing else has to change for this to compile or behave the same. The related cleanups in neighbouring files are independent. They include the corrected `getPrerequisiteLicenses` parameter spelling, the region-name fixes, and the `index`/`pairCount` loop names. They don't depend on this rename.

Any existing tests of this mapping should pass untouched, and that is the main check. If coverage is thin, a test should pin down a few representative results so a later restructuring can't drift. Option 26 should give 26.5e9 rather than 26e9. The 3 GHz option should give 3.0e9 on N9000A and 3.6e9 on a model outside that list. The 4 GHz option should give 4.0e9 on E7515A and 3.9e9 elsewhere. The 7 GHz option should give 7.5e9 versus 7.0e9. An unrecognised suffix should return 0.0. The test should also confirm that a different prefix letter with the same suffix gives the same frequency, since the comment says matching ignores the prefix.